When the TV channel timeline panel is measured with unconstrained width, for example inside a horizontal ScrollViewer or StackPanel, it reports an infinite desired width. Silverlight rejects that. It should report a real finite width based on the hour cells, so layout works and scrolling has a proper extent.

Today, when either dimension of availableSize is infinite, MeasureOverride returns availableSize.Width together with calTimeLineElemHeight + calendarEventElementHeight. The height fallback is fine. The width, though, is passed through unchanged, so an infinite width comes straight back as the desired size, which the layout system does not accept. The comment already says infinite sizes cannot be returned, but it only handles the height. The hour cells in timeElements have probably already been measured earlier in this method, so their DesiredSize widths are available. Adding those up gives the natural content width.

I'll keep the finite case as it is. When only the height is infinite, the given width is still returned. Only an infinite width gets replaced by the sum. If timeElements is empty, the sum is 0, which is acceptable. A test should measure the panel with infinite width and check that the desired width is finite and equals the sum of the cells' widths, and that the height equals the two row heights.